Copying one memory-mapped buffer into another ignores the slice offset that each buffer is constructed with. When the source or the destination is a slice that does not start at the beginning of its buffer region, the data is read from or written to the wrong place. The copy should respect each buffer's slice position so that sliced buffers hold the right contents.

The constructor takes a `sliceOffset` argument but throws it away. It keeps only `_view` and `_bufferStart`. In the copy path, the source read starts at `src._bufferStart` and the destination write starts at `_bufferStart`, each advanced by `copiedTotal`. So any slice beyond offset zero reads and writes at the region's base. That can overwrite data that belongs to a neighbouring slice. The fix is to keep `sliceOffset` in a readonly field and add it on both sides. The source offset comes from the source instance and the destination offset from `this`, because the two slices can sit at different offsets. Adding the slice offset to `_bufferStart` inside the constructor would look simpler. I'm not doing that because other members probably rely on `_bufferStart` as the region base, and I haven't checked them yet.

I still need to check whether other readers and writers in the class also ignore the slice offset, and whether the alignment and length checks should account for it. A test should create two buffers with different non-zero slice offsets and copy between them. It should then check that the bytes land at base plus the destination offset and that the bytes around that range are unchanged. It should also copy more than one rented-array chunk, so that `copiedTotal` keeps advancing from the right start.